The configuration-selection mode is passed around as bare numbers 1, 2 and 3. The startup selection form writes them and the manual config form reads them. Nothing ties them to the meaning already defined in the autoscan form, so they can silently drift apart. The modes should be referred to by name, from one shared definition.

Today frmSTARTUPSELECTION stores the literals 1, 2 or 3 in clsSYSTEM.Configuration_Selection_Type. frmMANUAL_CONFIG_Load compares against the literals 2 (preload the saved setup) and 1 (only run FindPorts). frmAUTOSCAN already declares MANUALcnst, PREVIOUScnst and AUTOcnst with those same values, but they are private, so the other forms can't use them and just repeat the numbers. I'll make those constants internal and have both forms refer to them. I'm not adding a new enum, because Configuration_Selection_Type is an int and frmAUTOSCAN probably compares against these constants itself. Keeping one source avoids a second definition.

Behaviour must not change. The values stay 1, 2 and 3. Any other mode still leaves the port lists empty, and the doc comments in both forms need to name the constants instead of the numbers. A test should check that each button sets the matching constant and that the load branches fire for PREVIOUScnst and MANUALcnst exactly as before.